When a player leaves chapter 1 for the title screen and comes back, then watches the chapter video, the reward can be paid out more than once: the next-chapter button unlocks, but a hint card is also unlocked for free. One video should give exactly one reward. After a hint video, sending the app to the background should still show the pause screen.

AdMob's OnDestroy frees the banner and the native view but never unsubscribes from the shared rewarded video. Each AdMob from an earlier scene therefore probably stays subscribed, so one finished video reaches several handlers. The first runs AddVideoReward with the chapter flag set, unlocks the next-chapter button and clears the flag. A second handler then takes the hint branch and unlocks whatever selectedHintNo holds. I will unsubscribe all seven rewarded-video handlers in OnDestroy rather than guard AddVideoReward. The duplicate events are the cause, and a guard would hide them. I will also reset selectedHintNo after a hint is granted, so a stale index cannot be rewarded again.

The Job12 test has to recreate the scene path. It goes to the menu, back to the title, and into chapter 1 again, and it forces the AdMob provider through adVideoDic. It then asserts that hint 0 stays locked while btnNextChapter appears and isChapterCommercial is cleared. The hint-video test also sends the app to the background and expects pauseBase to be active. The test scene builder may need the DebugManager created earlier, which still needs a look.